Bullets in the plane section do not move. Ours stay where they were made, so the player's plane and wingman only hit an enemy that flies backwards into them, and a bullet lingers in place and keeps blocking a wingman slot until the plane has moved on. Enemy shots behave the same way. Bullets should fly: ours ahead of the plane that fires them and enemy shots back toward the player, each at a steady pace. Each should return to its pool once it is well past the camera, so the pools do not run dry. The plane tests should describe and pin down this behaviour.

The plane tests today are written around bullets that never move. The wingman test puts the enemy at z 37 and says it "flies backwards into the next shots". Later it waits 80 frames so that the plane gets clear of bullets which "stay where they were made" before a freed wingman slot can be filled again. Those comments and timings describe the fault itself. With moving shots they no longer hold, so the tests have to say what should happen instead.

The movement is probably set up in the bullet prefabs' data for ERBox01 and EEBox01, not in the scripts. That still needs a look. Either way the tests should state the outcome plainly. In the wingman test I move the enemy further out, to z 45, so the kill comes from bullets travelling into it. I keep the 70-frame wait and the claim of 2 bullets then 2 more against its 3 life. After the left wingman is destroyed, the slot frees once the bullets have flown on past it. That takes only a short wait, so 80 frames drops to 10. The long wait would now hide a regression to standing bullets.

I also want a dedicated test rather than only reworded comments. It picks up a wingman at the plane's position, puts an enemy off to the side at (20, 12, 50) so our shots miss it, and runs 90 frames. Then it gathers the active ERBox01 and EEBox01 bullets, records their z, and runs 10 more frames. Each of ours should have moved +2 and the enemy's shot −2, which is 0.2 a frame ahead for ours and back for theirs. Comparing rounded displacements keeps float drift out of the assertion. Measuring against each bullet's own starting z means spawn positions do not matter.

The fragile part is the count and order. The expected array assumes exactly five of ours and one of theirs are active at that point. It relies on the plane firing every 0.4, the wingman every 0.8 and the enemy's own rate, and on Active returning ERBox01 entries before EEBox01 through the concatenation. If the fire rates or pool ordering change, this test will say so. That is acceptable, but I have to count carefully.

The second half pins recycling. It reads the camera's z, waits until the first of our bullets goes inactive, and asserts it is more than 40 ahead of the camera. It then does the same for the enemy shot, which must be more than 40 behind. Since the camera's z is read once before waiting, I am assuming the camera stays put or moves slowly enough that the margin holds. Both checks end with Stop(section) like the other tests.